The UI-style setting is exposed as `GlobalValue.UITpyeAppear`, a misspelling that every caller and test has to copy. Please correct the spelling across the codebase. Players must keep their saved UI choice after the update, so the stored setting must still be found.

`GlobalValue.UITpyeAppear` wraps a PlayerPrefs int read from the key held in `uiTpyeAppear`, whose value is the string "uiTpyeAppear". If the key is missing, the getter writes and returns 1. The two Service classes set it from `GetUIType`. The Service classes, `Back`, `mainmenumanager` and `changeText` read it to choose between loading MainUI and MainUI2. The tests assign it and list it in the settings checks. I rename the property and the key field to the correct spelling. The stored string stays "uiTpyeAppear". Changing that string would orphan every saved value and silently reset players to UI 1, so the odd spelling inside it has to survive on purpose.

The rename touches every reference, including the comment in `changeText` and both test methods here. While I'm in the Service callbacks, I also fold the temporary-then-assign pairs into direct assignments. Any other place that reads the old names still needs a look. The tests should pin down that the default is 1 and that the "ui2" state maps to 2. They should also check that the Android callbacks still land in the renamed property.